Log lines come out without their severity label at the front, in both the plain form and the form with a line number. The label for the message's level should lead every line, so that readers can tell messages apart by severity and the columns stay aligned.

Both logging overloads build currentLogLine by looking up the level's label in logLevels, then appending either a blank six-character field or the padded line number, then the content. The lookup casts level to int first. The (string) cast on the result suggests logLevels is a non-generic collection such as a Hashtable, probably keyed by the level values themselves; I still need to check how it is filled. If so, a boxed int never equals a boxed enum key, so the lookup returns null and the prefix is silently empty. That matches labels going missing without any exception.

The fix is to look up with level as-is in both overloads, matching the key type. I prefer this to changing how logLevels is populated, because the table may have other readers that depend on its current keys. A test should log at each level, through both overloads, and check that the line starts with that level's label followed by the blank field or the number padded to five characters.